When every lot has been added on the vehicle-loading screen, the app should move to the tab that shows the load and completes it, but it does not. The summary can also list a lot twice, and the shown total uses the wrong weight.

The home fragment builds two tabs. The second tab, which hosts LoadVehicleSummaryFragment, is titled with DISPATCH_HEADER. When acquisitions.Count reaches 0, LoadVehicleFragment takes the TabHost from MainActivity and selects a tab by title. That title is probably title_fragment_load_vehicle, so it never matches the summary tab. I could change the lookup in the fragment, but retitling the second tab to title_fragment_load_vehicle leaves the selection code alone. I also rewrite the class comment so it says which fragment selects which tab. I still need to check the first tab's title and how LoadVehicleSummaryFragment finds it, because two tabs with the same title would make selection by title ambiguous.

In LoadVehicleFragment, the merge filter uses Any(i => i.Id != e.Id), which is true almost always. I change it to keep only lots whose Id is not already in postTosummary. alreadyAdded must become postTosummary after the wrapper is stored, so the next batch builds on every lot loaded so far. The total should sum NetWeight, not Weight. Tests should pin down three things: adding the last lot switches to the summary tab, the stored AqusitionsListWrapper holds each lot exactly once across several batches, and the total equals the sum of NetWeight.